Showing the life-principles popup currently returns a task that completes as soon as the push has started, not when the popup is actually on screen. Callers awaiting it can't rely on ordering. The popup should also be constructed on the UI thread, and awaiting Show should mean the push has completed.

Right now Show builds a LifePrinciplesPopup inside Task.Factory.StartNew, so the view is constructed on a thread-pool thread. It then chains ContinueWith to call PopupManager.PushModalAsync. ContinueWith with a Task-returning lambda yields a Task<Task>, and returning that as a plain Task means the caller's await finishes when the inner push task has merely been handed back, not when it completes. Two problems follow. A UI element is created off the main thread, and the returned task lies about completion. A failure in the push also gets lost in the inner task.

I could fix only the completion by adding Unwrap, but the popup would still be built on a background thread. Device.InvokeOnMainThreadAsync with a Task-returning function builds the popup and awaits the push on the main thread, and it returns a task that completes once the push has completed, which fixes both. Nothing else in the method needs to change. A test should check that awaiting Show completes only after PushModalAsync does, and that an exception from the push reaches the caller.